Three public methods in EkInitManager, processUserFace, processEnglishWordPicture and processLessonAskImage, each repeat the same block of code for loading an image from the server data folder. The block builds the URL, uses the persistent cache file if it exists, and otherwise downloads the image. Only the folder name differs between them. Please keep this logic in one place so that a fix or change applies to all three. Callers and behaviour should stay exactly the same.

Each of the three methods returns early on a null or empty photo. It then builds the URL from BaseServerDataUrl, a folder ("faces", "allenwordpicture" or "ask") and the photo name, and uses Application.persistentDataPath plus url.GetHashCode() as the cache path. If that file exists, it calls setFace with its bytes. Otherwise it starts the downloadFace coroutine. The three copies are identical apart from the folder literal, so any change to caching or URL building has to be made three times and can drift. I'll add one private helper that takes the folder as its first argument, and have each public method call it with its folder. Each method keeps its name and signature, so callers don't change.

Another option is a generic public method that callers pass a folder to. But that would spread server folder names across the call sites and break existing callers, so I'm keeping the named wrappers. The cache key must stay the same. The URL string is built from the same pieces in the same order, so the cache path is unchanged and files already cached are still found. The empty-photo early return goes into the helper, so every wrapper still checks it. The names setFace and downloadFace now serve more than faces. Renaming them is a separate change. A test should check that, for each wrapper, the URL built matches the old string, a cached file is read without a download, and an empty photo does nothing.